The desktop connector code, and a few related spots, cast values to types they already have. For example, an IMountedDrive is cast to IReadOnlyMountedDrive before calling GetItemsByPermanentIdsAsync or GetPermanentIdsForItems. These casts add noise and hint at a type mismatch that isn't there. They should go, with behaviour left exactly as it is.

Two methods take an IMountedDrive and call permanent-id lookups on it: the one that builds the ItemWithPermanentId dictionary, and GetPermanentIds. Both first cast the drive to IReadOnlyMountedDrive. That cast only compiles as a plain upcast if IMountedDrive already exposes those members through IReadOnlyMountedDrive, so calling them on drive directly should bind to the same methods. The same cleanup fits elsewhere: the IDesktopConnectorService cast on the Rename call in the automation service, the IEnumerable casts before Select and Zip on arrays, the string casts on objectAndCheck.Tree, and the redundant casts in the ObjectHash implicit operator. I'm changing only casts and no logic, so a broader refactor is out of scope.

The real risk is member hiding. If IMountedDrive, or the desktop connector service's declared type, has its own member with the same name and a compatible signature, dropping the cast would quietly bind to that one instead. I still need to check the interface declarations before relying on the overload resolution. For the Tree casts, the implicit string conversion must keep mapping null the same way. Existing tests around permanent-id lookup, Rename and commit-tree resolution should pass unchanged. No new test is needed beyond confirming identical results.